The title and TIF helpers in Resources (AppTitles) carry redundant aliases: GetApplicationTitle and MainTitle only return GetTitle, and GetTifName and GetTimeInForceKey both just forward to ActiveTradeManager.GetTifName. The duplicates make it unclear which helper is the real one. Callers should use the one underlying source directly, and the redundant entry points should go away.

In this class, GetApplicationTitle and MainTitle are one-line wrappers around GetTitle, which in turn returns ActiveTradeManager.GetProductName(). GetTifName and GetTimeInForceKey both return ActiveTradeManager.GetTifName(tif). The doc comment on GetTimeInForceKey admits it is only the TIF name that gets "property." prepended. Keeping several names for one value invites drift. I will delete the four aliases. I am keeping GetTitle, GetProductName, TifTypeNames and the other members. Pruning GetTitle itself would reach further than I need.

Every caller has to move first. The Scalper order text builds its validity key from GetTimeInForceKey and should call Charting.ActiveTradeManager.GetTifName directly. TifSelector's GTD label uses AppTitles.GetTifName and needs the same switch. Those call sites are also moving to Charting.Localization2.Translate, and some other members are being renamed. I still need to search the solution for GetApplicationTitle and MainTitle callers and repoint them to GetTitle. The build is the main check: it must compile with no leftover references. Beyond that, the TIF labels, such as the GTD text with its date, should come out exactly as before.